In the request handler's "unzip" and "upload" branches, the local variables that hold the target file name are called file2 and name2. These names say nothing about what they hold and look like leftovers. Anyone reading or changing these branches has to trace back to work out that one is the decoded archive name and the other is the uploaded file's base name. I want them renamed to something descriptive, with no change at all in behaviour, so the handler is easier to maintain.

In the "unzip" case, a string starts as null and is filled from the "Name" request value through CurrentContext.GetRequest. It is URL-decoded if present and then passed to BLL.Action.UnZip along with _physicalPath. In the "upload" case, another string starts as null. When the first posted file has a non-empty FileName, that name is URL-decoded and cut down to whatever follows the last backslash. The string then goes to BLL.Action.Upload and is joined to _physicalPath to build the FileInfo that reports the name, date, time and length back to the client. The names file2 and name2 hide these roles. The numeric suffixes also hint at a file1 and name1 somewhere else in the switch, which makes the reader go hunting.

I'll rename them to zipFileName and uploadFileName. Each case already has its own local, so the cleanest fix is to keep them separate and only rename them. I won't merge them into one shared variable, and I won't pull the decoding into a helper, because either would change the structure and the scope of this clean-up. The new names need to be unique across the whole switch, because C# case sections share one scope. I should check that no other case already declares zipFileName or uploadFileName, and that nothing outside these two branches uses file2 or name2.

Behaviour stays exactly the same. The null defaults, the decode calls, the LastIndexOf("\\") + 1 substring, the path concatenation and the response strings are all untouched, so edge cases like a missing "Name" or an empty upload file name act as before. Compiling is the main check. A regression test could still confirm that unzipping a named archive and uploading a file return the same response shapes as they do now.